The object tests still reach into Obj and Sprite through opaque numbered members such as _486, _484, _489, _490, _496 and _62. Those members now carry descriptive names: the object's title, text colour, chosen icon, icon sprites, killed flag, and a sprite's material. The tests should read the object's state through these names, so each assertion says what it checks and the test project still builds. What the tests assert, the values expected and the scripted steps all stay the same.

The key test in ObjectTests runs "a", "kill", "revive", "reset" and "blank". After each step it asserts on the key object's title text, text colour, icon index, whether the second icon sprite has a material, the killed flag, and whether the scene object's current frame sprite has a material. It reads these through numbered fields. Obj is getting readable names: _486 becomes m_title, _484 becomes m_textColor, _489 becomes m_icon, _490 becomes m_icons and _496 becomes m_killed. The Instruction and SceneObj callers move to the new names as well. Once the old fields are gone, this test no longer compiles.

The fix is a straight rename in the assertions and nothing else. The expected tuples keep the same values and order: "Key" before "Old key", colour (1,0,0), icon 1 then 2, killed true then false, and the material present or absent. The later check after "back" uses g.GetObj("key")._496, so it needs m_killed too. For the material checks I use m_material in place of _62 on both key.m_icons[1] and frame. That rename lives in the Sprite type, which is not among the lines I have, so I still need to check that Sprite really exposes it under that name.

I keep the asserts as they are rather than reshaping them or adding helper accessors. That way any failure clearly comes from the renaming, not from a change in what is tested. The tests should still pin down four things. Kill drops the frame's material and revive restores it. Reset brings back the "Key" title, an empty flag and visibility. A blank icon slot can be chosen. An object killed in another scene stays killed when the player returns.